The UI test helpers are flaky when tests run one after another. Windows opened later may land at cascaded positions, so screenshot areas can fall partly off the screen. The dialog auto-answerer can also act on hidden forms or keep running after a failing action. Tests should capture reliably, answer only real dialogs and clean up after errors.

Right now StartWindow creates form1 and shows it with the default start position. Each new window can be placed wherever the system chooses, so after several tests a window may sit far enough from the corner that the regions the tests screenshot run off the screen. I want to set StartPosition to Manual and Location to Point.Empty before Show, so every window opens at the screen's corner whatever came before. The Imports System.Reflection line looks unused here, so I'll drop it, but I still need to build the project to confirm nothing in this file needs it.

In the dialog-answering helper, the timer tick picks any open form with an AcceptButton that hasn't been answered yet. A form that is open but not visible, perhaps a leftover or one not yet shown, would pass that filter and could be "seen" and then answered wrongly. So I'll also require f.Visible. Separately, action() runs between timer.Start and timer.Stop with nothing to guard it. If action throws, the timer keeps ticking and can answer dialogs in later tests. Putting timer.Stop in a Finally fixes that. A test should check that an exception from action leaves no timer running.